In the guest account upgrade failure handling of GuestLoginPage, the status code is copied into a throwaway local with an unclear name, status2, before being compared. This makes the error mapping harder to read. It should compare the status directly, with no change to which message each code shows.

When an upgrade fails, GuestLoginPage picks the failure message through an if/else chain. The chain maps UpgradeNotGuest, UpgradeDuplicateEmail, UpgradeNotWhiteListed and UpgradeDuplicateUsername to their Strings entries, and any other non-zero code falls through to the generic registration failure text. Today it first copies status.status into a local named status2, and that name tells a reader nothing. I'll drop the local and compare status.status in each branch. Reading the field again in each branch is harmless here, because it is a plain value and nothing in between changes it.

I could instead turn this into a switch on status.status. That only works if those Upgrade values are compile-time constants, which I'd have to check first. Keeping the if/else chain leaves the structure and branch order as they are, so the edit stays small. Behaviour should not change at all, so a test only needs to confirm that each of the four codes still yields its own message and that an unlisted code still reaches the generic fallback.